Enum properties on some client DTOs, such as LookupType on the app-settings DTO and Status on task schedules, carry System.Text.Json converter attributes. Newtonsoft.Json, which the client uses to deserialize, ignores them. Unknown or differently formatted enum strings should be read tolerantly here, as they are elsewhere.

Right now the LookupType property gets its JsonConverter attribute from System.Text.Json.Serialization. The doc comment admits this: these converters are System.Text.Json ones, unlike the Newtonsoft ones elsewhere. Newtonsoft never looks at that attribute, so TolerantStringEnumConverter is never applied to LookupType. An unexpected enum string from the server is then handled by Newtonsoft's default enum handling, not the tolerant one. The task-schedule Status property has the same problem.

The fix is to import Newtonsoft.Json in place of System.Text.Json.Serialization and leave the attribute text as it is. That only works if TolerantStringEnumConverter is, or becomes, a Newtonsoft converter. I still need to check that in the Conversion namespace. Once the attribute is Newtonsoft's, the explanatory comments are wrong and should go. I also want to sweep the other files. The enums file aliases Ms to System.Text.Json.Serialization and needs to alias Newtonsoft.Json instead. A utilities file has a now-unused System.Text.Json import. New DTOs should follow the same pattern. A test should deserialize LookupType as null from an unknown string and as the right value from a known name.